The prop pickup logic in CRProp's OnTriggerEnter compares m_proptype against bare numbers (20, 31) and sets armor to a literal 100. These magic numbers hide intent and silently drift if the prop type values or the player's maximum value change. The checks should read in terms of the named prop types and the player's max value.

Right now, when the player enters the trigger, OnTriggerEnter branches on m_proptype. Values from 20 up to but not including 30 are treated as food and index m_STPropFoods at m_proptype minus 20. A value of exactly 31 sets m_ArmorValue to 100. Both 20 and 31 already correspond to members of CRPropType, PropFood1 and PropArmorLv1. I'll compare against those enum members, cast to int, and subtract PropFood1 to get the food index. For armor I'll use CRPlayer.MAX_VALUE instead of 100. That constant probably needs to be declared on CRPlayer if it isn't there already. This is the same cleanup I'm doing in CRWeaponPickUp, where theme checks move from a cast compared to 0 over to CRThemeType.ThemeNormal.

This should not change behaviour, as long as PropFood1 is 20, PropArmorLv1 is 31 and MAX_VALUE is 100. I'll confirm those values before relying on them. I'm leaving the upper bound of 30 as a literal, because I don't know whether the enum has a matching end member, so it still needs a look. A test should check three things: a PropFood1 pickup increments m_STPropFoods[0], the last food type in the range increments the matching index, and a PropArmorLv1 pickup sets armor to MAX_VALUE.